The mail commands need to copy a document's file into a per-document temporary folder before attaching it. The utilities offer no copy that creates the missing destination folder or replaces a read-only file already there. So a re-send of the same document can fail.

The new send commands copy each document into a temp path that is probably built from its id. On a second send of the same document, an earlier copy may already be in that path. Plain File.Copy has two gaps here. It throws when the destination folder does not exist. Even with overwrite set, it refuses to replace a file marked read-only, which checked-out or downloaded documents often are. I want one helper in the file utilities, FileCopy(source, destination, overwrite), that covers both cases so callers don't each repeat the handling.

The helper first resolves the destination with Path.GetFullPath before taking its directory, so a bare relative file name still yields a folder. It then calls Directory.CreateDirectory on that folder. Clearing attributes to Normal happens only when overwrite is true and the existing FileExists check returns 1. Without overwrite, File.Copy still throws as usual. Tests should pin down four things:
- copying into a missing folder works
- overwriting a read-only destination works
- copying without overwrite onto an existing file still throws
- a missing source still throws